When some of the targets passed to FindIt cannot be reached, for example because one sits on a wall, the index it reports refers to the wrong target. The index should point to the reached working place in the list the caller passed in, because callers like TaskController use it to index their own working places.

Right now FindIt calls Find, and Find calls RemoveUnreachableTargets on the caller's target list. That drops out-of-range and impassable entries in place, so finalTarget counts positions in the shortened list. That value goes straight into nearestTarget. A caller that still has its full array of working places then picks the wrong one. The clearest case is a wall cell listed before the real target: the real target comes back as index 0 instead of 1.

I considered keeping Find from pruning, but Find and its wave logic depend on the shortened list. So I'll take a copy of the list before calling Find. Afterwards I map the result back with given.IndexOf(target[finalTarget]). A negative finalTarget passes through as -1. If the list holds the same Pair twice, IndexOf returns the first one, which is probably harmless. The comment in Find should say plainly that finalTarget counts the pruned list.

A test should pass a wall cell and then a reachable cell. It should assert that the reported index is 1 and that the path ends on the reachable cell.